The GetToken endpoint's tests only cover refusal: a stale timestamp and a wrong verifier. Nothing checks that a consumer sending a fresh timestamp and the matching verifier actually gets a session key back. That success path needs a test so a regression there is caught.

The existing test, GetTokenRefusesAStaleTimeStampAndAWrongVerifier, goes through the shared Api helper. That helper builds an in-memory HttpServer from WebApi2.WebApiConfig.Register. Web API discovers controllers only from assemblies that are already loaded. The test project probably never touches a type from the web application's assembly, so ApiFondationController may not be routed at all. A negative test can pass for the wrong reason in that case, but a positive one cannot. So, besides the new test, I force that assembly to load inside the Lazy client factory by referencing typeof(ApiFondationController) and using GC.KeepAlive so the reference is not optimised away. I prefer this to registering a custom assembly resolver because it is one line and stays next to the client setup.

The new test uses Utils.GenerateTimeStamp for the timestamp and builds the verifier with Utils.GetMD5 from that timestamp and Api.ConsumerSecret. It should assert two things. First, Success is true. Second, Response parses as a Guid, because a session key is expected to be a GUID. Asserting the exact value is impossible since the key is generated per call.